Pressing Back from screens opened from the VinDash dashboard, such as the Overdue Tasks detail or the dealer leads list, should bring the user straight back to the dashboard. It should not land on some tabbed screen, and it should keep the period the user had picked, such as Month to Date. Without this, users lose their place on the dashboard.

Fragment screens are moving into a single host container, `content_layout`, in place of `layoutPhoneContent`. `PushFragment`, the notifications path and the VinDash root replacement all now swap fragments there. The VinDash replacement is still not added to the back stack, so the dashboard is the root. In this test file, the steps after "tap Overdue Tasks" and after the leads list just call X("back") and move on to the next tap. A regression where Back lands on a tabbed layout, or rebuilds the dashboard with its period reset, would go unnoticed until a later tap happened to fail.

I'll make those Back steps check where they land, not add new navigation steps. After Overdue Tasks, the screen dump must not contain "tabs:". After the leads list, the header must read `== MainActivity "VinDash"` with the period list shown and `*Month to Date` marked, which pins both the screen and the preserved selection. Other suites now need explicit Back presses before tapping dashboard or menu controls, because detail screens stack in the shared container. Those suites also probably need their `FindFragmentById` lookups updated to `content_layout`.